The personal-account ("Osobní účet") screens use local variable names that don't match what the variables hold. In the medicinal-products view model, the list that narrows the grid is called `sep` and the complaint lines are called `pvrs`. The loop variable in `UncheckedCheckboxes` is `bDoprava`, which appears to refer to transport, not medicines. `LoadData` also keeps a temporary it has no need for. These names look copied from sibling screens and make the code hard to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

In `OuLecivePripravkyViewModel`, `LoadData` filters `App.InMemory.OsobniUcet.lecivePripravky` through `FilterModel.GetFilteredList` into a local and then assigns that local to `GridRecords`. The checkbox handling works out `iczCount` and `recordsChecked` and builds a list called `sep`, which is reassigned to `GridRecords` at the end. When more than one ICZ is present and something is checked, `sep` keeps only the records matching `recordsIcz`. When there is a single ICZ, nothing is checked and no filter is selected, `sep` is rebuilt from the full cached list. The complaint submission collects `ReklamaceRadek` items into `pvrs` and passes it as `radky`. `UncheckedCheckboxes` loops over the checked records with a variable named `bDoprava`. None of these names say anything about the data, and `bDoprava` probably came across from a transport screen.

My plan is plain renaming. `sep` becomes `filteredRecords`, `pvrs` becomes `reklamaceRadky` to follow the `radky` property it feeds, and `bDoprava` becomes `record`. In `LoadData` I assign the filter result straight to `GridRecords`, because the local adds nothing. I keep the existing Czech domain vocabulary rather than translating it, since the model types and properties already use it. I leave the logic alone on purpose, including the non-short-circuit `&` in `iczCount > 1 & recordsChecked`. Reviewers should be able to confirm the change by reading names only.

There is one subtle point. In the single-ICZ case with a selected filter, the `else` branch runs and its body still needs a look. If that branch leaves `filteredRecords` as the empty list it started with, the final assignment still clears the grid, exactly as it did with `sep`. Renaming keeps that behaviour, whatever it turns out to be. Inlining the temporary in `LoadData` changes nothing either, because the local was assigned once and read only once, right away.

The same cleanup belongs in the sibling screens so the set stays consistent. That means `OuAmbulanceViewModel` with the same `sep` and `pvrs` names, the spa page's list named `stravy`, a checkbox called `icon`, and builders that store a list only to return it. Since nothing is supposed to change, a test should check behaviour rather than names. With multiple ICZ and a checked record, the grid narrows to that ICZ. With a single ICZ, nothing checked and no filter selected, it is rebuilt through the filter. Submitted complaints carry one line per checked record. `UncheckedCheckboxes` clears every checked flag.